The local variable names in CombatCollider are confusing to read. In DisableSelfCollision, the owning character's status is called potentialCollider, and the second enabled-state flag is just wasEnabled2. In the gizmo drawing code, the cast sphere is called _col. I want names that say what each thing is, so the self-collision logic is easier to follow and maintain. Behaviour must not change.

DisableSelfCollision looks up the nearest CharacterStatus in the parents of the transform. If it finds one, it briefly enables our own collider if needed. Then it walks every Collider under that status's gameObject and calls Physics.IgnoreCollision against col for each, skipping col itself. Each other collider is also switched on temporarily and then put back off if it started off. The trouble is naming. The CharacterStatus result is named potentialCollider, which suggests a Collider when it is really the owner's status. The per-collider flag is wasEnabled2, which only makes sense next to wasEnabled. I'll rename these to ownerStatus and otherWasEnabled. I'm keeping wasEnabled, since it already reads clearly next to the new name. In the gizmo code, the SphereCollider cast is named _col, which looks like a field or a shadowed col. Naming it sphere makes the DrawSphere call read naturally.

This is purely local renaming inside method bodies, so nothing outside the file can depend on these names and no other files need edits. I must rename every use consistently: the null check, the GetComponentsInChildren call, and both checks of the other collider's flag, so no stale reference remains. No test changes are needed. The existing behaviour of ignoring collisions with sibling colliders and restoring enabled states should stay identical, and a compile check is the main thing to confirm.